The martial skill and attack effect editors give no way to edit localized text. A skill's name and description, or an attack effect's description, cannot be changed per language and written back to the language files. I want a text editor, reached from those editors, that shows one row per configured language with that language's current text. OK should save every row and update the calling editor. Close should discard the edits. Saved text must still be there after the game restarts, so designers can rename and describe content without hand-editing data files.

Today `LocalizationManager.SaveLanguageData(int type, string configKey, LanguageData data)` always writes to the file of the current language (`mlocalizationId`). Nothing reads another language's file for a given type and key. An editor that lists every language therefore has no data for any row but the current one, and nothing to save back for them. I'll add `LoadLanguageData(type, configKey, languageID)`, which builds the same path as the save and loads that language's file through `DataManager` without caching it. I'll also give `SaveLanguageData` an optional `languageID` that falls back to the current language when negative, so existing callers behave as before. The alternative of temporarily switching the current language would disturb the live, cached text the game is showing, so I'd rather read the files directly.

The panel takes either a `LanguageData` or a text kind plus config key, then a callback and a path like "12/Name". Every segment before the last names a child, and the last segment is the text key. The current language uses the data passed in. Other languages come from their own files, and a language whose file or child is missing simply gets no row. OK writes each row and saves it under its own language index, then calls back with the path. Close only closes. `Hide` clears the callback and row list so a reopen doesn't pile up stale entries. How the skill and effect editors' buttons open this panel and refresh their fields still needs a look on my side.

The test must restart the game inside one test, so `GameTest.Clear` has to become protected. It should pin the first row as 简体中文 showing 长拳. OK should update the skill name field, and editing an attack effect's description should update its displayed text. An edit closed with Close must leave the description at 大开大合的拳法。. After a restart, the new name and the effect description must load back.